The partial modules that make up Recherche, Details and DataGrid1 still declare control fields and properties that nothing seems to use any more, such as lueselectionEuroPrelEnAttenteICS. This dead declaration clutter makes the UI-building code harder to read and maintain. It should be cleaned out without changing how any panel behaves.

In this partial Module Recherche, the SDD_EN_ATTENTE selection panel declares lueselectionEuroPrelEnAttenteICS as a WithEvents LookUpEdit next to its layout item lciselectionEuroPrelEnAttenteICS. The lookup edit appears unused: as far as I can tell, no Handles clause binds to it and RechercheCreerPanelSelectionSDD_EN_ATTENTE doesn't assign it. A stale WithEvents field is misleading because readers assume events are wired through it. Before deleting it, I need to search the project for every reference, including Handles clauses and assignments in other partial files of Recherche. Any remaining reference would break the build.

The same cleanup applies elsewhere. That covers the Property declarations in Recherche, Details and DataGrid1, whose doc comments explain why Handles cannot target them, and the unused WithEvents labels and grid in Details. I'm keeping lciselectionEuroPrelEnAttenteICS because it probably is still used. A clean compile is the real check. After that, I'll open the SDD en attente panel once to confirm it still builds and looks the same.